Reading MySQL numeric columns gives wrong values in two ways. A DECIMAL too large for .NET's decimal quietly comes back as 777 when it should raise its error. Unsigned TINYINT, SMALLINT and INT columns are mapped to the same-width signed type, so a value above the signed maximum, such as 200 in TINYINT UNSIGNED or 3000000000 in INT UNSIGNED, cannot be held. Both should yield correct values or real errors.

When converting a field, the Decimal case catches any exception, records it with ProjectData.SetProjectError, then clears it and returns the boxed integer 777. A caller has no way to tell that value from real data. I'll keep the SetProjectError call and rethrow with a bare throw, so the original exception and its stack reach the caller. A test that casts 1e40 to DECIMAL(65,0) should get an OverflowException from Read, so the exception that surfaces is presumably an OverflowException.

The type mapping switches on the field kind. Kinds 1, 2 and 3 always become TinyInt, SmallInt and Int, and the column's unsigned flag is never consulted. I'll add an IsUnsigned property that tests bit 32 of columnInfo.Flags, in the same way the property above it tests 128. For an unsigned column I'll map each kind one size wider: TinyInt becomes SmallInt, SmallInt becomes Int, and Int becomes BigInt. Case 4 and the wider kinds stay as they are, because the change does not touch them. The Fill test should show a TINYINT UNSIGNED 200 reading back as short 200 and an INT UNSIGNED 3000000000 reading back as a long. That result probably also relies on the sibling type property that now returns GetTypeFromMySqlType(sqlType).